The cooperative mode manager no longer builds against the current RequestManager and HeroManager APIs: the ready-to-start request and the hero-spawn call do not match their signatures. The project needs to compile again without changing how cooperative games start or how heroes spawn.

In CooperativeModeManager, the subscription to OnStartGame ends by calling RequestManager.Instance.ReadyToStart with GameId cast to long. CanSpawnHero calls HeroManager.Instance.SpawnHero with only the unique person id. Both calls probably break because ReadyToStart now takes an int, and SpawnHero now requires a second argument instead of treating it as optional. Other call sites fail the same way: the tutorial portal quest's SpawnHero, GetThing and TryAdd in the inventory slot, and a renamed named argument on SetAchievementFlag.

The least risky fix is to change only the call sites. I cast GameId to int and pass null explicitly for the second SpawnHero argument. Null should keep the behaviour the default gave before, but I still need to check that SpawnHero treats null the way the old default did. Narrowing to int also needs a check that game ids stay within int range. A test should confirm that a cooperative start still sends ReadyToStart with the right id and that CanSpawnHero still spawns the hero for the given person.